The fence definition has no way to be built. Its base object-block definition throws instead of giving a sprite, so the block table cannot register the fence. The fence needs an icon tile and block info like other object blocks, with its six separate model slots.

Right now CObjectFenceData only declares its six model fields (OneSide, TwoSide90, ThreeSide, FourSide and the rest). It inherits everything else from CObjectBlockData, which throws NotImplementedException for texRect, spriteRect and TexturePosition. The base class is getting a constructor that takes a sprite position, an SBlockInfo and the block offsets. So the fence needs a constructor of its own that passes these through. A fence fills one cell, so I pass CPosition3.zero as its only block position and don't make callers supply it. I also note in the summary that CFenceUtility tells the models apart by reference. Whoever fills the six fields has to give each one its own object, or two fence shapes would look the same to it.

The base class still needs to turn spritePos into a tile of the 16 x 16 atlas, and CConfigBlocks.Init has to register the fence with its own tile. A test should build the table and check that the fence's data has the right type, a non-null sprite and a category that is not None.